During a showdown or sideshow, if the winner's or packed player's name matches no seat, the handler throws a null reference. This breaks the sound and the card reveal. It should instead skip marking or revealing for the missing seat, and the game should carry on.

Today SetPlayerWinner and SetPlayerPacked set winnerPlayer.isWinner.Value and packedPlayer.isPacked.Value without any checks. The doc comment already admits this throws when the name matched no seat. Because of that, the "Winner" or "Packed" SFX never plays. The reveal loop picks seat from winnerPlayer or packedPlayer and calls print(seat.name ...), so it fails the same way. The lookup that fills these fields probably leaves them null when no name matches, but that still needs a look.

I'd rather guard each use than make the lookup fall back to some default seat. A wrong seat would show cards or flags on the wrong player. In the setters I wrap only the flag assignment, so the sound still plays. In the loop I `continue` when seat is null, which skips only that side's cards and still reveals the other side's. I'll also update the doc comment. Tests should cover a name that matches no seat in both showdown and sideshow: nothing throws, no flag is set, SFX still plays, and the other player's cards are still revealed.